Clean up the project topology node code: a couple of spots carry casts and a temporary copy that add nothing and make the code harder to read. I want them gone without any change in behaviour, so the exception thrown on failure and the set of children returned for a channel stay exactly as they are.

Two spots are noisy. The catch block passes null to RuntimeFrameException.GetCausalException with an explicit (ILoggingAspectProvider) cast. GetChildrenInChannel copies channelId into tmpId only so the lambda can use it, and it casts ChildNodes.Clone() to IEnumerable<String>. A C# lambda can capture a parameter directly, and channelId is never reassigned, so the copy is pointless. I drop tmpId, compare against channelId, and reword the comment so it only talks about copying the node ID. I keep nodeId, because it still snapshots this.NodeID for the lambda.

The casts need more care than the copy. Dropping the cast on null is only safe if GetCausalException has no other overload with a reference-type first parameter that would take a bare null. Otherwise the call becomes ambiguous or binds to a different overload, so I still need to check its overloads. Dropping the cast on Clone() needs Clone() to return a type that converts to IEnumerable<String>, not object. If it returns object, the call to CreateCollectionByNodeIds won't compile or will bind to another overload. A test should confirm that GetChildrenInChannel returns the same children for matching and non-matching channel IDs.